When a dog racing result ("drg") carries slot stakes above 2,147,483,647, deserializing it fails, so the result notification such as "Về nhất: Phọt" never shows. The slot win stakes should accept amounts that large, and a result like that should display normally.

Today SlotWin declares totalBet and totalUserBet as int, while DRSlot uses long for the same amounts. Its own summary says so and notes that amounts above 2,147,483,647 throw during deserialization. So a "drg" push with a stake of 3,000,000,000 breaks at parse time and the player never sees the outcome. I could clamp or parse these as strings, but the simplest and most consistent fix is to widen both fields to long, the same as DRSlot, and rewrite the summary to say they match. Any code that reads these fields and assumes int probably needs a look for narrowing casts.

The end-to-end test should pin down that such a payload really displays. After the round resets to a total bet of "0", I wait until the previous popupNotification has hidden, so an old message can't satisfy the check. Then I push a raw "drg" with win 0 and a single rank-1 slot whose totalBet and totalUserBet are 3000000000. Finally I assert that the notification reads "Về nhất: Phọt".